The zone handler and several other data-access classes resolve their connection string through a partially qualified `Configuration.ConfigurationSettings` reference. In this project that name probably binds to the wrong thing, so the classes fail to build or look up the wrong type. Every data call should resolve its configuration unambiguously, with the same behaviour as intended. The zone-lookup routine also reads its region zone type from the misspelled appSettings key "Regoin", so region lookups likely never match the configured value. It should read the "Region" key so region requests go down the right path.

Every method in clsZoneHandler builds its connection the same way. It reads Session("DBConnection"), treats the value as the name of an appSettings key, and passes the value of that key to SqlHelper.ExecuteDataset. The lookup is written as Configuration.ConfigurationSettings.AppSettings.Get(...), without the System prefix. The same pattern appears in clsStoreAcc_Trn and clsSerOrderHandler. A few lines in the zone-lookup routine already spell it System.Configuration.ConfigurationSettings for the Cluster, Branch and Province keys, so one file holds both forms.

The bare Configuration prefix relies on how VB resolves a partial namespace. Other namespaces are in scope here, probably through imports of System.Web and through the project's own root namespace. With those in scope, "Configuration" can bind to something other than System.Configuration, for example a nested Configuration namespace that has no ConfigurationSettings type. The result is either an ambiguity or a missing-member error at compile time, or a lookup against the wrong type. I can't be sure which import triggers it without checking the project's imports and root namespace, but the fix doesn't depend on knowing.

I am fully qualifying each call as System.Configuration.ConfigurationSettings. I could instead add an Imports for System.Configuration or an alias. That still leaves a bare "Configuration" token open to the same ambiguity, and it would need adding in every affected file. The fully qualified form is already used in this file, so copying it is the least surprising choice. The new SqlHelper imports System.Configuration and calls ConfigurationSettings unqualified, which is fine because it never writes the partial "Configuration." prefix. I am also not moving to ConfigurationManager. That type probably needs a reference change, and ConfigurationSettings is probably only marked obsolete, not broken. That migration can come later as its own step.

The second problem is the region key. The routine reads AppSettings.Get("Regoin"), but the key name it should read is "Region"; whether the config file already defines it still needs a look. When a key is missing, Get returns Nothing. VB string equality treats Nothing as an empty string, so a check of zoneType against that variable would match only an empty zoneType and never a real region code. I am correcting the key string to "Region". I am leaving the local variable name Regoin as it is, because renaming it is cosmetic and it is probably referenced further down in the routine.

Some behaviour stays the same. If the session has no "DBConnection" entry, ToString on Nothing still throws before any database call. The catch blocks still rethrow with Throw ex. Paired methods such as the two GetClusterList overloads still call the same procedure with one parameter. The other handlers need the same qualification change, and clsStoreAcc_Trn and clsSerOrderHandler are being updated alongside this one. I still need to search the rest of the project for any remaining bare "Configuration.ConfigurationSettings" calls. I also need to confirm the "Region" key exists in each deployment's config, since the routine now reads that name.

A test should first pin down that the project builds with the fully qualified references. With a session whose DBConnection names a valid key, each list method should still hit its stored procedure and return a DataSet. For the zone routine, a zoneType equal to the configured Region value should take the region path. With the Region key missing, a real region code should not be sent down that path.